The rounded-rectangle drawing helpers on Graphics leak GDI+ resources. Every time FillRoundedRectangle or DrawRoundedRectangle runs, in any overload, it builds a GraphicsPath and never releases it. In controls that repaint often, these native handles pile up until the finalizer gets to them. That can show up as rising memory or handle counts, and in the worst case as GDI+ failures. The helpers should release everything they create before they return, and what gets drawn should stay exactly the same.

Each of the four public extension methods calls the private createPath helper with its coordinates and radii. The single-radius overloads pass cornerRadius for all four corners. Each method then hands the resulting GraphicsPath to g.FillPath or g.DrawPath and returns. The path is never disposed. GraphicsPath wraps a native GDI+ object, so until the finalizer runs, each call leaves one unmanaged path behind. Paint handlers call these helpers on every repaint, so the leak grows with redraw frequency.

The fix is to scope the path with a using block in each method. The path is then disposed right after FillPath or DrawPath, and also if either call throws. I keep createPath as it is, returning a fresh path. I could cache paths per size, but radii and bounds change between calls and a shared mutable path would complicate ownership. Disposing at the call site is the simplest correct approach. The brush and pen belong to the caller, so these methods must not dispose them. Only the path they create is theirs to release. Other callers of createPath in the project, if any, probably need the same treatment and still need a look.

Drawing behaviour must not change. A test can render both overloads into a bitmap before and after and compare the pixels. Beyond that, a test could call the helpers in a tight loop and check that the process GDI handle or object count stays flat. That check is platform-dependent, so it is probably better treated as a smoke check than a strict assertion.